The generic factory methods that turn an instance representation into a typed engineering object are hard to read. Every branch (the object factory cache, the interface factory cache, and the fallback service and object facades) wraps the lifetime contract representation in an explicit cast to LifetimeContractRepresentation<IObjectContract> before building an InternalObjectAccess. The repetition hides the real difference between branches, which is which factory is chosen. The related settings classes have the same clutter in the form of needless upcasts and object casts. The code should read cleanly with no change in behaviour.

Both generic overloads follow the same pattern. If the instance representation's Type is in m_ObjectFactoryCache, that factory is used. Otherwise, if typeof(T).ToString() is in m_InterfaceFactoryCache, that one is used. Otherwise it falls back to a facade: EngineeringServiceFactoryFacade.Factory in the first overload and EngineeringObjectFactoryFacade.Factory in the second, as the existing comment notes. Every branch builds a new InternalObjectAccess from lifetimeContractRepresentation, session and instanceRepresentation.Type, casting the representation to LifetimeContractRepresentation<IObjectContract> each time. That gives six copies of the same cast.

The cast is only worth keeping if it does something. If lifetimeContractRepresentation is already declared as LifetimeContractRepresentation<IObjectContract>, the cast is a no-op. It adds no runtime check and does not affect which overload is picked. I need to confirm the declaration at the top of each method before dropping it. If the variable has a wider static type, removing the cast would either fail to compile or could bind to a different InternalObjectAccess constructor, if another overload accepts that wider type. That case is the one real risk, so I will check the constructor overloads as well.

I prefer dropping the cast inline to introducing a local, because the local would only rename the same value. I am leaving the branch order, the fallback facades and the `as T` conversions alone, since they carry the actual behaviour. The early branch that returns default(T) also stays as it is. The settings classes get the same treatment, since their casts are all implicit reference or boxing conversions the compiler already performs. That covers the (object) casts on SetAttribute("Name", value) and on the string in the Find parameter list, the IList cast on the new List, and the IInternalObjectAccess and IInternalCompositionAccess casts in the static Factory methods. In the conditional expressions, `? new X(...) : null` still infers the concrete class type, which converts implicitly to the declared return type, so the null branch still returns null.

Since this is meant to change nothing, the main check is that the project builds without new warnings. The existing factory-resolution tests should also pass unchanged, covering the object cache hit, the interface cache hit and both facade fallbacks. A test that TiaPortalSetting's Factory returns null for a null InternalObjectAccess would pin down the conditional.